The boss blood bar can leave upper segments visible. When health drops straight from the top segment to the bottom one, the first segment never hides, and a segment may stay shown depending on an unrelated segment's state. Moving to a lower segment should reliably hide every segment above it.

Right now SetBloodIndex decides whether to hide a segment by checking whether the next lower segment is still inactive. For index 1 it hides blood1 only if blood2 is inactive, and for index 2 it hides blood2 only if blood3 is inactive. So if the lower segment happens to be active already, the upper one never hides. Index 2 also only touches blood2, so a jump from index 0 straight to 2 leaves blood1 on screen.

I'll base each guard on the segment actually being hidden: case 1 acts when blood1 is active, and case 2 acts when blood2 is active and hides both blood1 and blood2. Calling SetActive(false) on blood1 when it is already off does no harm. The comment gets reworded to match. Case 0 stays as it is. A test should pin down that after a 0-to-2 jump, and after a normal 0-to-1-to-2 sequence, blood1 and blood2 are inactive whatever state blood3 is in.